The edit-mode text for a parameter row is always blank. Rows flagged as not registered, on error or duplicate-on-error should show their own labels instead of nothing. Without those labels, users cannot see which parameters still need attention before saving.

The Select Case in CParameterInfo that maps the edit flag to a display string has four branches, and every one tests EEditFlag.Registered. VB runs only the first matching Case, so Registered returns "" and the later three branches can never be reached. Any other flag value falls through to the default, which the comment says also gives an empty string. The result is that entries 4, 5 and 6 of myEditModeString are never used. This looks like a copy-paste slip. The fix is to give each later branch its intended flag: NotRegistered for index 4, OnError for index 5 and OnErrorDuplicate for index 6.

I'm keeping the Select Case and its default behaviour rather than switching to a lookup table, because the fault is only in the labels. I still need to confirm that those three members exist in CEnumDefine.EEditFlag and that myEditModeString holds the right texts at those indices. A test should check that each of the four flags returns its expected string and that a flag not listed still returns "".